When touches come in quickly, the reboot-on-no-click countdown can race: two restarts may both read the old cancellation source, leaving a stale countdown running that still reboots. Each started countdown's timer is also never released. Restarts should reliably supersede the previous countdown and clean up after themselves.

RestartTimer currently cancels whatever _cts holds, then assigns a new CancellationTokenSource to _cts, and then reads _cts.Token again when starting RunRebootTimerAsync. If two restarts overlap, one call can overwrite _cts between the other's assignment and its token read. Two countdowns can then end up on the same token, or a source gets replaced without ever being cancelled, so an orphaned countdown may still tick and reboot. I'll create the new source in a local, swap it into _cts with Interlocked.Exchange and cancel whatever comes back. That way every replaced source is cancelled exactly once, and the countdown gets the token from the local rather than re-reading the field. A lock would also work, but the atomic swap is enough here.

Separately, RunRebootTimerAsync creates a PeriodicTimer for a single tick and never disposes it. Declaring it with using frees it whether the wait ticks or throws OperationCanceledException. Superseded sources still aren't disposed, and that may be worth a look. A test should fire restarts concurrently and check that only the latest countdown can trigger a reboot.